In Create Work Order, a failed pack scan shows its message, but after the user closes it the cleared scan field comes back in an error state. A failed scan should just be reported, then leave an empty, error-free field ready for the next scan.

Right now OnScanFailed raises the "Create Work Order" notification with result.Information. Its callback sets IsScanFocused, clears PackScannableCode and then calls Save(). The other path that resets the field after a scan, before the else branch, does the same three steps. Calling Save() straight after blanking the code probably runs validation or a save against an empty code, which is likely what leaves the PackScannableCode error behind. I could make Save() ignore an empty code, but nothing is meant to be saved at that point. The goal is only to reset for the next scan, so the simplest fix is to stop calling Save() in both places and update the comment to match.

I still need to check that nothing relied on those Save() calls, for example to refresh IsValid. The test should drive ValidateAndSaveCommand with a failed scan answer, invoke the notice callback, and pin down three things: the notice content, an empty PackScannableCode, and no IDataErrorInfo error for that property.